Designer placement and movement are imprecise in ways the tests hide. New controls and drags land a pixel or so off because grid snapping truncates rather than rounding to the nearest point, and the tests only check loose ranges. An arrow-key nudge should move the selected control exactly once; the key's release or its character message must not move it again. A form shown through the dialog invoker from another thread should return to the caller once the form closes, not leave that thread stuck. The tests should pin all of this down exactly.

The designer test places a lamp and then accepts a centre X anywhere from 28 to 31. After dragging by 10 by 5 it accepts deltas of 9–10 and 4–5. Those ranges exist because the snapping code subtracts half a grid step and then truncates toward zero, so positions drift by up to a step and flip direction on either side of the panel centre. I am changing snapping to add half a step and floor, which rounds to the nearest grid point symmetrically. With that in place the lamp should sit at exactly (30, 30), and a drag from (25,25) to (35,30) should move the centre by exactly (10, 5). So I am replacing the ranges with equality checks. If they stay loose, they would let the old drift come back unnoticed.

For the arrow keys, ProcessCmdKey with Right and Up must move the lamp by (+1, −1). I also want to feed the panel's ProcessKeyPreview a WM_KEYUP (0x101) for Right and a WM_CHAR (0x102) for '&', then assert the centre has not changed. The panel probably reacts to more than the key-down today. A key-up or the character for the same key could then nudge it a second time. The panel's key handling still needs a look so that it reacts only to the key-down.

Last, I am adding a test for DialogInvoker.ShowForm. It creates a plain Form whose Shown handler BeginInvokes Close, calls ShowForm on a background thread, and requires that thread to join within 10 seconds. The thread is a background thread so a failing run cannot keep the test process alive. I still need to check how ShowForm marshals to its UI thread and waits, so that closing the form really releases the caller.